Exporting a single-trip certificate to CSV does not write that certificate's trip. The export uses the multi-trip list, which a one-trip certificate does not fill. Exporting from a single-trip certificate should produce the header plus one line for its trip, as the multi-trip certificate already does.

The export handler always passes this.m_Certificate.Trips to Export, with ";" for the first filter entry and "," otherwise. A Certificate1 holds its trip in the Trip property. Its Trips collection is probably empty or unset, so the exported file ends up without the trip line. I could override Trips in Certificate1, but that could change how other code reads a single certificate. It is narrower to work out the trip sequence once, before the filter branch. For a Certificate1 that is a one-element array of its Trip. For anything else it stays Trips. Both separator branches then use the same value.

I still need to check what happens if Trip is null, because a null element would reach Export. A test should open a CertificateForm on a Certificate1 with one trip and trigger tsmiExport. It should drive the save dialog, then assert the file has exactly two lines and that the second contains the trip's quoted value.